The codebase's namespaces have been renamed from Velledex.VELRANEX to Velledex.CCS. This OnlineDataSource partial class still imports the old Velledex.VELRANEX namespaces for async, contexts, data, logging, status, threading, configuration and FDI core types. It needs to reference the renamed namespaces so it compiles and stays consistent with the rest of the rename.

Today this partial of OnlineDataSource pulls in a dozen usings under Velledex.VELRANEX: Common.Async, Common.Contexts, Common.Data and several of its sub-namespaces, Common.Logging.Interfaces, Common.Status and Common.Status.StatusCodes, Common.Threading.Interfaces, Configuration.Interfaces, and Fdi.Core. Other files are moving their namespace declarations and usings to Velledex.CCS, for example Velledex.CCS.Fdi.Async.Configuration and Velledex.CCS.Configuration.EddWrapperSupport. Once those declarations move, the old usings here probably resolve to nothing. The fix is a straight prefix swap that keeps every suffix as it is.

I keep the prefix swap mechanical rather than pruning or reordering imports, so the work stays a pure rename. This file shows no namespace declaration of its own in the part I am touching. I still need to search the rest of the partial class for fully qualified Velledex.VELRANEX references, such as cref attributes in doc comments or direct qualifications like Constants.HartDeviceStatusRefId, because those also have to change. The check is a clean build with no remaining VELRANEX occurrences in the project.